The trackable types now live in an engine-neutral layer (QCARInt), and the target package manager has to build against it while still picking out and activating image and multi targets as before. Separately, the package-loading coroutine keeps going after the package status is already marked done. It should stop at that point instead of carrying on into the rest of the load work.

The manager compares `GetTrackableType()` against an unqualified `TrackableType.kImageTarget` and `TrackableType.kMultiTarget`. It does this in two places: when it resolves the active target from `lastID` into `m_ActiveImageTarget` or `m_ActiveMultiTarget`, and when it walks `tp.m_DataSet` to activate game objects. The `ITrackable` interface now returns `QCARInt.TrackableType`, so those comparisons have to name that enum. I qualify each one in full rather than adding a `using QCARInt;` directive. Another `TrackableType` is probably still visible in this file, and a blanket using could make the name ambiguous or quietly bind the wrong enum. Whether the unqualified `ITrackable` declaration in the activation loop resolves to the interface I expect still needs a look. The enum values and branches stay the same, so behaviour should not change.

In the loading coroutine, the loop already checks for an error, calls `InvalidateTargetPackageDueToError()` and yields break. Right after that check, inside the loop, I add a check for `m_TargetPackageStatus.m_IsDone` that also yields break. Without it, a status that is already done still lets the coroutine continue to the timing code after the loop and the work that follows. A test should set `m_IsDone` while the loop is running and assert that nothing past the loop executes. A second test should confirm that image and multi targets are still activated and assigned correctly.